The settings tests include a check that reads several SettingHelper values it never sets and insists on particular defaults. That check depends on state the tests do not control and on property names found by reflection. It should go, so the suite only asserts what the tests themselves arrange.

The theory UnsetSetting_GivesTheDefaultCallersExpect looks up isLoginOnLine, AlwaysAskLocation, QuickCollectId, AutoChangeWallpaperSource, AutoChangeInterval and PlayerListSource on SettingHelper by name through reflection, then compares each boxed value with an InlineData constant. Two things make it fragile. First, "unset" is only an assumption. SettingHelper is static, and the other tests in this class write to the same store, so whether these keys are really absent probably depends on test order and on whatever backing file exists. Second, GetProperty returns null if a property is renamed or made non-public, and the test then fails with a NullReferenceException that says nothing about the default.

I am deleting the theory rather than reworking it. Keeping it would mean controlling the settings state for every property it reads, and the payoff is small because it only restates literal defaults. The neighbouring tests stay. Those tests read a value through the property (WaterfallColumnsIndex), and they check that Get falls back to the default it is given. They pin the contract without assuming anything about untouched keys. Other test files are being trimmed in the same way.